The nested metaclass types carry meaningless short names. TForm's metaclass is `iu` with a singleton field `ahv`, and TCustomForm's is `iv` with `ahw`. Code and tests that need the class reference for a form have to spell out these opaque identifiers. Give each metaclass and its singleton readable, predictable names so that callers and tests can find and use them without guessing.

TForm holds a nested metaclass, `iu`. It derives from TCustomForm's metaclass `iv`, stores its singleton in the static field `ahv`, and its constructor points FClassParent at `iv.ahw`. The static constructor creates the singleton and then runs TForm's class constructor. Nothing is wrong with how this behaves. The problem is that the names say nothing, so user code that needs TForm's metaclass has to write `TForm.iu.ahv`. TControl already uses `TControlClass.Instance` and TWinControl uses `MetaClass.Instance`, so a readable convention partly exists. I'll follow the pattern of Meta plus the class name, with the singleton called `Instance`. TForm's metaclass becomes MetaTForm and its parent link becomes MetaTCustomForm.Instance.

This is a pure rename, so the inheritance chain, the type handle and the order in the static constructor all stay as they are. Every reference has to change along with it. That includes TCustomForm's ClassType check and its InitInheritedComponent call, derived metaclasses such as TFormMain's, and the dock form classes. The test asserting ClassParent and InheritsFrom relationships should keep passing with the new names, which confirms the singletons still link up correctly.